Calling Find with a filter on the protocol history business process gives back a query that only runs after the underlying manager has already been disposed. Enumerating the results then fails or misbehaves. Callers should get usable, already-loaded results from Find, the same way List(expression) gives them.

Today Find creates a BMDemonstrativoHistoricoProtocolo_TISS_3_01_00 inside a using block and returns its Find(expression) straight through as an IQueryable. Because that query is deferred, nothing runs before the using block disposes the manager. The caller's first enumeration then reaches a disposed context, which probably means a disposed-object exception. The doc comment already warns about this and sends callers to List(expression), which is a workaround and not a fix.

I'll keep the IQueryable return type so existing callers still compile. I'll load the results with ToList() while the manager is still alive and wrap them with AsQueryable(). The other route would be to change the signature or drop the using block. The first breaks callers, and the second leaks the manager. One trade-off follows. Further LINQ that callers compose onto the result now runs in memory, not in the database, so a broad expression can pull a lot of rows. I'll rewrite the comment to say the results are loaded before disposal. A test should call Find, enumerate afterward without errors, and get the matching rows.